The UI test harness for the card production app can start and close the main window, but tests cannot yet exercise a real project. We want tests that open the sample project under tests/Sample, with its database and photos, the same way File > Open does. They should wait until its records show in the grid, then drive menu and toolbar items and check what the grid, the form view and the database file itself contain. Each test must work on its own throwaway copy so the checked-in sample is never modified and tests cannot disturb each other.

Today the test helper class offers Start, a message pump with a predicate and timeout, and Close, which disposes the form and pumps briefly. That is enough for smoke tests of an empty window. Anything that browses or edits records needs a project loaded, a way to know when loading has finished, and a way to reach controls and data that FormMain keeps in private fields such as dataGridView and dtRecords. The first test I have in mind opens the sample, expects five rows with Dana current in both the grid and the form panel's txtFirstName, then clicks bindingNavigatorMoveNextItem and expects Avi.

Editing tests would write to people.db, so I copy the whole Sample folder from the output directory into a fresh GUID-named temp folder, keeping subfolders so the photos come along. The project's paths are relative to its folder. I think the app resolves them against the current directory, so I set that to the copy before starting the form, and I call LoadSingleProject with the same arguments File > Open would use. I assert its result so a failed load fails loudly.

Loading probably fills the grid asynchronously. So I pump until dtRecords exists, has rows, and the grid has at least as many rows as the table's DefaultView. Comparing against the view rather than Rows allows for any filter. I then pump another 200 ms so selection and form-view binding can settle. A project whose table is legitimately empty would time out here. For the sample that is fine, but it is worth remembering.

For private access I write one reflection helper, Field<T>. It walks base types because some fields may be declared on a designer base, and it throws a clear ArgumentException when a name is wrong. Click builds on it to PerformClick a ToolStripItem by field name and pump briefly, and Grid and Records are thin wrappers. I considered adding public accessors to FormMain, but that would widen the production API just for tests. To check persistence independently of the app's own DataTable, Query opens people.db in the copy through the Mono.Data.Sqlite provider factory and loads the results into a DataTable. That is probably the same provider the app registers, which is worth confirming in the test config. The temp copies are not cleaned up. That is acceptable for now, but a later cleanup pass may be wanted.